The central configuration file cannot carry a per-language address for the designs page or a price list address today. The client therefore cannot send users to a designs site in their own language, or point them to current prices. Both should be read from the central configuration.

The CentralConfig serialization class maps the central configuration XML. It already holds localized URL lists, such as the PublishedBooksUrl array, and ends with InstallType. It has no member for a designs URL or a price list URL, so XmlSerializer drops those elements if the file contains them. I am adding a repeated DesignsUrl element that follows the existing localized-URL pattern: a new anonymous type with a Culture attribute and the URL as element text. PriceListUrl is a plain string because it is not localized. The attributes match the style of the xsd-generated class. The schema probably needs the same update.

The config layer picks a designs URL by matching CurrentUICulture first, then DefaultLanguage, then the first entry. That lookup assumes at least one DesignsUrl element exists, so an empty or missing list needs a look. A test should deserialize a sample with several cultures and confirm the Culture and Value round-trip, and that PriceListUrl is read.